The overrides of DeleteInObject and FetchInObject take their Criteria argument under the name obj. The name says nothing about what the value is and reads badly next to the `is IIdObject` checks. I want the parameter called criteria in these overrides across the domain models. This keeps the data portal methods readable and consistent. Behaviour must stay the same.

In AmDtapChain, DeleteInObject and FetchInObject both take a Criteria named obj. Each pattern-matches it to IIdObject and throws InvalidArgumentException when that fails. Then each calls the environments repository (DeleteDtapChain or GetDtapChain) with idObject.Id. The name obj hides that the value is a Criteria. The same naming shows up in the overrides of AmEnvironment, the media model, AmEventMap, AmPlugin and AmActionItemTemplate, so I rename it to criteria in all of them at once rather than leaving the code half renamed. I leave the checks alone. AmEnvironment keeps its older `!(x is T)` form, and the media model still ignores non-id criteria instead of throwing, which its comment describes. Changing either would go beyond a rename.

A parameter rename in C# only breaks callers that pass the argument by name. The abstract declaration in ConcreteObject probably calls it obj too, so it still needs a look and probably the same rename to keep overrides and base aligned. Existing tests should pass unchanged: id-less criteria still throw InvalidArgumentException, and a fetch still returns whatever GetDtapChain returns.